In the DataValueBinding property-changed callback of ResourceLastPlayItem, the local holding the cast control is named dataTemplate, which misleads readers into thinking it is a DataTemplate. It should carry a name that says what it is, with behaviour unchanged, to match the favourites item.

The callback casts the DependencyObject to ResourceLastPlayItem and, when that succeeds and DataValue is set, writes DataValue.name into txtResourceName's Text and ToolTip. It then sets bdResourceImage's Background from ImageHelper.instance.GetResourceBackground, passing picUrl and true. The only problem is the local's name, dataTemplate. It is really the control instance, so I rename it lastPlayItem. ResourceFavoriteItem has the same callback, and I am renaming its local to favoriteItem so the two read alike. In that file I am also inlining a resourceId temporary that is used only once.

This is a pure rename, so the null checks, the chained assignment, the picUrl pass-through and its comment all stay as they are. The local is scoped to the callback, so nothing outside it needs to change. A test has little to pin beyond this. After binding a DataValue, the name text and tooltip should match name, and the background should still come from picUrl.